The per-task handlers in TaskListPanel have names that don't match what they do. The "apply changes" handler applies nothing: it asks the user to confirm and then hands the task to review. The names should describe the real behaviour so the panel's event wiring reads correctly. Behaviour must not change.

Today ApplyChangesAsync builds a warning message from the task's modified files and its Statut (a different text when it is JobState.Terminee). It asks a Yes/No question through MessageDialog.Ask and calls orchestrateur.ReviewTaskAsync only on Yes. So it confirms a task; it does not apply anything. I'm renaming it ConfirmTaskAsync. ShowSummaryAsync gets the result of TaskOrchestrator.SummarizeAsync and opens a TextViewerForm2. I'm renaming it ProcessTaskAsync so it reads as the per-task callback that Validate runs. I'm keeping the bodies exactly as they are and not merging or reshaping them. This is a naming fix, and mixing in logic changes would make review harder.

Both methods are passed as Func<Config2, Task> to Panel.ForEachTaskAsync in the handler class. OnValidateRequested and OnApplyRequested must point at the new names, or the build breaks. Other handlers there probably need a look too. A test should pin that Apply still prompts and reviews only on Yes, and that Validate still opens the summary viewer for each task.